When the cut option (radioButton2) is chosen for the second floor, the passes over the stored walls, beams (Br) and Tsuchi segments in both x and y directions read the live segment count on every loop step. If a pass adds segments, for example when a cut splits one segment into two, the same pass goes on to visit the new pieces, which can cut them again or keep the loop running far longer than intended. Each pass should consider only the segments that existed when it started, so a single cut gives a predictable result.

The cut branch runs six loops from 1 to the `coun` field of x2F_Wall, y2F_Wall, x2F_Br, y2F_Br, x2F_Tsuchi and y2F_Tsuchi. The bound is read from the object on each check. The wall loops take the segment ends from `ichi[n, 1..4]` and compare them with the cut. The beam and Tsuchi loops test whether the new segment covers a stored row. Per the comments, a covered row is cleared by setting its start x to 0, and a later packing step drops it.

The problem is that `coun` is not fixed while the loops run. If a body appends a segment (a wall split in two by a cut probably stores the second half as a new entry and raises `coun`), the loop reaches that new entry and tests it against the same cut. At best this repeats work. At worst it cuts a piece again, or it keeps extending its own range.

I want each pass to match a snapshot of the array at entry. The simplest way is to read `coun` once into a second loop variable in the for-initialiser and compare `n` against that. This keeps the loop bodies unchanged and leaves `n` as the index into `ichi`. I could restructure the appends to happen after the loop, but I don't need to. Entries added during the pass still land after index c, so they are kept but not revisited. Clearing does not shrink `coun` inside these loops, because removal happens in the later packing. So a fixed upper bound never indexes past live data. I apply the same form to all six loops for consistency, even those whose bodies may not append today.

A test should cut through the middle of a single x wall and a single y wall, then check that exactly the expected pieces exist afterwards and that the appended piece was not cut again. It should also check that a beam or Tsuchi row fully covered by the new segment is still dropped by packing and that other rows stay.